The in-process test browser for the web site falls short of a real browser in two ways. Posted forms carry no Referer header, so pages that depend on where a post came from (for example, sending the user back to the page they were on) cannot be exercised. The helper that reads a page's form also cannot tick a checkbox that renders unticked; asking it to do so fails with "no field". Its field matching also misreads forms where an input comes before a select. Tests need posts that match what a browser sends.

Today `Get` and both `Post` overloads hand `_host.Request` a method, URL, content type and body, and nothing more. `PageRequest` answers only the content-type and content-length known headers itself and leaves the rest to `SimpleWorkerRequest`. So every hosted request arrives with no referrer, and anything in the site that reads `Request.UrlReferrer` sees null. A browser posting a form by default sends the address of the page the form was on. The harness should send one too, or tests of such pages are testing something no user ever triggers.

The simplest faithful model is that the last page fetched with `Get` is the page the next posts come from. I'll keep that URL in a field, set it inside `Get`, and pass it down through `Request` into `PageRequest`, which returns it for `HeaderReferer`. ASP.NET parses the referrer as an absolute URI, so `Request` builds an absolute address from the relative test URL. This probably assumes callers write URLs with a leading slash, which is worth a look. When no page has been fetched yet, the referrer stays null and the header is absent, as before. `Start` passes null too. I considered making the referrer an explicit argument to `Post`, but every test would then repeat the page it just fetched, and the implicit form reads like a browser session.

The `Form` helper has two problems. The first is its regex `<(input|select)([^>]*)>(.*?</select>)?`. The optional trailing group is tried before it is skipped, so for an `<input>` the lazy `.*?` runs on to the next `</select>` anywhere later. That swallows every input in between into one match and drops them from the fields. The same shape is used to collect elements that name the form by its `form` attribute. I'll split both patterns into separate alternatives, a bare `<input ...>` or a full `<select ...>...</select>`. Then an input never reaches past its own tag, and the code tells which kind matched by whether the input group succeeded rather than by a captured tag name.

The second problem is that unticked checkboxes are dropped entirely. A test that wants to tick one gets the "has no field" assertion. I'll remember the names of unticked boxes as they are skipped. When a value is given for one of those names, it goes into the field list instead of replacing an existing value. ASP.NET-style checkbox helpers pair the box with a hidden input of the same name carrying the default. The browser sends the box's value first, so it is inserted just before the first field of that name, or appended when there is none. Replacing the hidden value instead would post the wrong pair. The doc comment should say that giving a box a value ticks it.

Edge cases: a name that appears both as an unticked box and as a normal field takes the insert path, which matches browser order. An unnamed unticked checkbox is recorded under an empty name. That is harmless, since no test asks for it. Boxes rendered `checked` are kept as before and still have their value replaced the normal way.

Tests should pin down several things. A post after `Get` reaches the server with that page as its referrer. A form with an input followed by a select yields every field. Ticking an unticked box posts its value ahead of the hidden default. An unknown field name still fails the assertion.